This file reaches the tick counter through the short name `Clock.Ticker.TickCount`. That name no longer resolves to the intended clock once the surrounding usings and namespaces are reorganised, and the same short form appears across many gameplay and UI files. The agent chat-line scheduling should keep reading the shared infrastructure clock unambiguously so the project builds and the timing behaviour stays the same.

The agent chat-line code reads `Clock.Ticker.TickCount` in three places. It uses it to randomise the first line's time with a random offset inside `IntervalTime`, to compare against `nextUpdate` in `Update`, and to compute `chatTick` when it reserves the next line. The short `Clock` name depends on whatever usings or enclosing namespaces are in scope. In at least one handler, `using Logic;` is being moved out of the namespace block and `ClientLogic.Log` is dropped, which changes how names resolve. So I'll fully qualify the type as `Swift.Infra.Clock` rather than add another using that could collide again.

The same qualification has to be applied everywhere `Clock.Static.ServerTime.LocalTime()` and `Clock.Ticker` are used unqualified. The remaining call sites elsewhere in the project still need a look. The tick arithmetic, including the ulong casts and the interval addition, stays exactly as it is. There is no behaviour to test beyond the build succeeding and chat lines still firing on their intervals.